The FPGA loading code reports failures as an internal error followed by bare numbers (26 and 27). Nobody reading the code can tell what those numbers mean or whether they match the shared error code list. The codes reported to users should stay the same. The source should make clear what each one means and keep it tied to the central definitions.

In the FPGA load routine, two failure paths throw a CommException made from Resources.errorInternal plus a hard-coded integer. One is 26, in the catch block when the FPGA file cannot be read. The other is 27, after the config call, when checkStatus() returns false. The nearby comment explains that the config call can succeed while the device still reports a bad status. These numbers only have meaning if you already know the error table. If that table is ever renumbered, the literals will quietly drift away from it.

I want to replace them with casts of the matching KeyCommCore.KCCErrorCodes members: KCC_APP_CANNOT_READ_FPGA_FILE and KCC_APP_CANNOT_GET_CONFIRM_AFTER_FPGA. I still need to confirm that these enum members equal 26 and 27, so the message text stays exactly the same. I'm keeping the (int) cast on purpose. Without it, string concatenation would print the enum name instead of the number. A test should check that both failure paths still produce errorInternal followed by the same numeric codes.